Many source files in the admin console carry stale using directives: namespaces, static imports and aliases that nothing in the file references anymore. In the onsite-learning drawing control file they clutter the header and create needless dependencies on Common.Utility and GsUnInspectedImageUtility. The header should list only the imports the file actually needs.

The onsite-learning control file imports Lorvolin.Bus.AdminConsole.ValraTra.Common.Utility and also has a static import of GsUnInspectedImageUtility. Nothing in the file appears to use members from either, so they only add noise and tie the file to those types. The same kind of dead imports shows up across the project: static imports of ManagerSetting, CommonFunc and StringMisc, unused aliases, and stale namespace imports. I am cleaning them up file by file rather than suppressing the IDE warnings.

Removing an import can break compilation. It can also change behaviour, when a name or extension method then binds to a different member. The one real risk is a name that quietly resolved through a static import, such as an unqualified helper call. So I check that no remaining code relies on members of GsUnInspectedImageUtility or on types from Common.Utility without qualifying them. The test that matters is that the solution still builds cleanly with no new ambiguities.